Nothing tests the step where a passenger fills in the details form and taps "Book and Hold". We want a test that fills the form the way the config.xml rules ask (an adult on a National ID, so no birth date), books, and checks two things: the app lands on the PNR display with a booking number, and the server stores a Reserved booking for that passenger on flight 301. Today the harness does not answer action sheets, such as the rewards-club prompt. Also, closing a modal page while the passenger page is on top can be mistaken for leaving the booking.

The tests already cover search, hold and "modify search". In that last case, "NewSearch" releases the held seats and pops back to the root. They stop before the passenger form. The fixture answers alerts through the Page.AlertSignalName message, but nothing answers action sheets. So the "Book and Hold" flow would probably wait forever on the rewards-club question. I'll subscribe to Page.ActionSheetSignalName the same way alerts are handled: record the title in Alerts, then answer with a static Choice string. When Choice is null, fall back to the sheet's cancel button, so tests that never set it still get a sensible answer.

For the test, I'll reuse Hold() and fill the single PassengerInfoList entry: title, names, ID number, phone, email, address, and a Pakistan country taken from App.Instance.Countries. I'll set Choice to "No" and assert that "ContinueFromPassengerPage" can execute. If it can't, the failure message joins the queued alerts, so a validation complaint shows up directly. After executing it, I'll reset Choice, wait until a PNRDisplayPage tops the navigation stack, and wait until its view model has a PNRNumber. I'll put this in a reusable Reserve(lastName) helper, because later journeys will probably need a reserved booking to start from. The test then looks up that number in Servers.Server.Store.Pnrs and checks three things: PNRStatusType.Reserved, one ticket named Ali Raza (compared case-insensitively, since the server may upper-case names), and one segment on flight 301. Finally it pops to root.

The navigation handler matters here. On Android and Windows it treats a ".." navigation as "back to flight search results" when PassengerInfoPage is on top and FlightSearchResultsPage sits below it. But a modal pushed during booking, probably a progress or prompt page, also closes with "..". At that moment the stack still matches, so the handler would wrongly treat it as leaving the booking. Requiring Shell.Current.Navigation.ModalStack.Count to be zero limits the handler to a real back press.

Edge cases are Choice leaking into later tests, which resetting it right after Execute avoids, and the slow server round trips, which the polling Wait already covers. I'll check the new test's status, ticket names and flight number against the store directly, not against what the page displays.